UI and effect prefabs are loaded through several different ResourceManager entry points: LoadFromBundle, LoadResource, LoadImmediately, GetAsset, LoadAsset and GetResource. The variety is confusing, and loading behaviour can drift between screens. Every caller should go through one single loading entry point.

In this partner list manager, the selection mark is created lazily. The first time it is needed, the code calls ResourceManager's LoadFromBundle with CONSTANTS.PREFAB_SELECTION_MARK, the GameObject type, false and null, then instantiates the result at the origin and names it "partner icon_selected". Other screens reach prefabs through LoadResource, LoadImmediately, GetAsset, LoadAsset or GetResource. Each one takes a similar path and type, and all but LoadAsset are called with flags too, so there is no real reason for the split.

I am moving every caller onto ResourceManager.Load with the same arguments. That keeps the arguments each caller passes, including the bool, unchanged. I am not picking one of the existing names to survive, because Load reads as the neutral verb. Before the old variants can go, I still need to check that Load resolves bundles and loose resources the way each old method did, and that it returns null in the same cases. The remaining call sites are in other files. A test should check that the selection mark still instantiates, gets the expected name and is reused on later calls.